Reading a read-only file through ToolFile's ReadFullyString or ReadFully(string) throws an access error even though we only want its contents. Both helpers should be able to read read-only files, with decoding and returned bytes unchanged.

ToolFile.ReadFullyString and ReadFully(string) both construct a FileStream with only FileMode.Open. The overload without FileAccess requests read/write access, and a file with the read-only attribute refuses that, so the constructor fails before anything is read. Neither method writes, so asking for write access is simply wrong. The sibling ReadFully(String filename) in another helper already passes FileAccess.Read. Giving both ToolFile methods FileAccess.Read as well is the smallest fix and matches that existing code. Switching to File.ReadAllText would be an alternative, but it could change encoding behaviour, and I don't want that here.

ReadFullyString still wraps the stream in a StreamReader, so the encoding still comes from a byte order mark, or UTF-8 if there is none. ReadFully(string) still delegates to ReadFully(fs, 0). The doc comment on ReadFullyString currently describes the failure, so I rewrite it to say the file is opened for reading only. A test should mark a temp file read-only, call both methods, and check the text and the bytes. A second case should use a BOM-prefixed file to confirm decoding is unchanged.